The scene builders each carry their own private helper for "add a script, set the fields this scene cares about, then fill the remaining fields with blank placeholders." The tutorial scenes use one, the battle field uses another, enemy bases a third, and unit prefabs do it inline. These copies disagree on which companion components they add and whether they check for existing ones first, so the same kind of object can end up set up differently depending on which builder placed it. I want one shared way to do this, used by every builder, so that placement is consistent and future scenes do not add another copy.

Right now the shared `Script<T>(GameObject)` adds an AudioSource and an Animator only if the object lacks them, adds the script, runs `Fill`, and returns it. But it takes no callback, so any builder that needs to set fields before `Fill` writes its own helper. In the tutorial file, `Put<T>` adds an AudioSource with no check, adds no Animator, then calls the setter and `Fill`. The battle field's `Set<T>` guards both components the way `Script` does. The enemy base's `Base<T>` receives a script that was already added with `Engine.Add`, so it adds neither component itself. The unit prefab builder adds both components unconditionally and calls `Fill` inline.

The ordering is the same everywhere: the scene's own assignments go first, then `Fill` covers whatever is still blank. That ordering has to stay, because `Fill` must not overwrite a ray, fire point or GM reference the scene just wired. So the shared function should take an optional `Action<T>`, call it after `Engine.Add<T>`, and run `Fill` after that. Passing the callback in keeps each call site the way it reads now, a type plus a lambda. I prefer that to returning the script and letting callers assign fields before calling `Fill` themselves, which would make every builder responsible for remembering `Fill`. Making the parameter default to null and calling it with `set?.Invoke` means the existing one-argument calls, like `Info` and the recoverly box, keep compiling and behave as before. It also means `Set<cs_StageClear>(g.clearBox, null)` can simply become `Script<cs_StageClear>(g.clearBox)`.

Behaviour shifts a little at some call sites, and I should say so plainly instead of calling it a pure refactor. Tutorial markers going through `Put` currently get an AudioSource but no Animator. Through `Script` they will get an Animator as well, and the AudioSource only if `Marker` has not already added one. If `Marker` does add one, the old path probably produced a duplicate, which the guard now avoids. For the enemy bases, `Base` added nothing, so they will now get AudioSource and Animator when those are missing. The comment on the enemy body says it already carries both, so the guards should make that a no-op, though I still need to check how `Unit` builds the boss and base objects. The unit prefab path keeps the same components: its body is a fresh asset with nothing on it, so guarded adds equal the old unconditional ones. Its ray points and `parts` callback move into the lambda, ahead of `Fill` as before.

Besides replacing the call sites, I need to delete `Put`, `Set` and `Base`, and drop `using System;` from the tutorial and battle-field files once nothing there uses `Action` any more. The file that defines `Script` needs `Action` in scope, either through its own using or by qualifying it. That is worth checking when compiling. `Set` returned `T` and `Put` returned nothing. `Script` returns `T`, so callers that ignore the result are fine either way.

Edge cases: a null callback must not throw, and the callback must run before `Fill`. Fields the callback sets must survive `Fill`, which depends on `Fill` only filling blanks. I should keep an eye on that rather than assume it.

A test should build each scene and the enemy bases and pin down three things. Every placed script has exactly one AudioSource and one Animator on its object. Fields assigned in the callbacks, such as `finishTutorialInfo`, `GM`, `enemy1` and the rays, hold the scene's values and not placeholders. And `cs_StageClear` on the clear box is filled without any callback.